The integration mapping code has fallen out of step with the shared modeler APIs it calls, including usage collection, association lookup and view creation, and probably no longer builds. Object mapping elements and the related service and attribute mapping classes should compile against the current APIs again. Their behaviour should stay as it is: the same candidate associations, the same usages and the same property views.

Four calls in the object mapping element rely on older API shapes. The allowed-associations loop asks Entity.GetAssociations for AssociationDirection.Undefined. CollectUsages passes relationOptional: true for both the EntityId and AssociationId usages. The properties method returns ViewFactory.CreateView directly, as if it already produced an IPropertyCollection. The other integration files have the same kind of mismatch: hasChanges: true on addUsage calls, and attribute.Container assigned to an Entity with no cast. My reading is that the callback and factory signatures have moved, so I am adapting the callers rather than adding shims.

For the association lookup I use AssociationDirection.Both. As far as I can tell, Undefined meant "no direction filter", so associations in either direction stay candidates. That is worth confirming in the enum. Because the usage callback no longer takes the optional-relation flag, I drop the named argument. I still need to check whether a missing entity or association reference is now reported differently. A test should pin down that allowed associations still include both owned and referencing sides, and that both usages are still collected.